The taxpayer and spouse kinds of `Rodzaj` are written several ways across the codebase: `melsarel`/`malzonek`, `MELSAREL`/`MALZONEK`, `Melsarela`, `małżonek`, `ja`/`maz_zona`. They are being unified on the single spelling `Melsarel` and `Malzonek`. The wizard step that loads the spouse's forms and wizards still uses the old lowercase names, so it is out of step with the rest.

This step should refer to the taxpayer and spouse only by the unified names. Which returns, attachments and wizards it loads, and for whom, must stay exactly as it is now.

This commit step first sets `_commited` and then queues the spouse's work. It loads the joint PIT-36 and PIT-37 with `Forms.LoadPit` under `Rodzaj.melsarel`. It loads the separate PIT-38, PIT-39 and PIT-28, plus the PIT-28B attachment, under `Rodzaj.malzonek`. After that it queues the matching `WizardWizard.LoadWizard` calls for the spouse's 38, 39, 28, 28A and 28B wizards under `Rodzaj.malzonek`. The PIT/ZG attachments and wizards for PIT-39 and PIT-38 also go under `Rodzaj.malzonek`. The PIT/O attachment to PIT-36 goes under `Rodzaj.melsarel`. Last comes `Wizard_Dane_osobowe` with `Rodzaj.malzonek`. The comments next to these calls also quote the lowercase names.

The cause is simple. The rest of the code now uses `Rodzaj.Melsarel` and `Rodzaj.Malzonek`, so the lowercase names here are a leftover. Form field formulas already compare `P_rodzaj` with `Melsarel`. The PIT-11 and PIT-40A/11A dictionaries are now keyed by `Melsarel` and `Malzonek` instead of `ja` and `maz_zona`. The social-insurance sub-wizard now passes `Malzonek` instead of `MALZONEK`. If this file keeps the old spellings, it will probably stop compiling once the enum holds only the unified members.

One option would be to keep the old names as aliases in the enum. I don't want that. Two members with the same value would clash as case labels in any `switch` on `Rodzaj`. `ToString` would also become ambiguous, and the unification would be undone. So every reference in this file, including those in comments, moves to `Melsarel` or `Malzonek`. The comments explain which returns are joint and which are separate, so they should use the names a reader will find in the enum.

Some names stay as they are. `Rodzaj.melsarel_przedsiebiorca` and `Rodzaj.malzonek_przedsiebiorca` are used for the PIT/B, PIT/DS, PIT/M and PIT/ZG attachments and wizards under PIT-36. They are probably separate enum members and fall outside this rename, so I leave them alone, and the comment that names the pair keeps them too. The wizard loads for PIT-36 and PIT-37 that take no `Rodzaj` argument stay untouched. So do the counts passed to `LoadAttatchment`, such as 1 or `_p_Przychody_zagraniczne_Zagraniczne39kraje_Ile39`, and the order in which everything is queued. The mapping must be strictly `melsarel`→`Melsarel` and `malzonek`→`Malzonek`. If one call is crossed, the spouse's separate return would end up on the joint one. The compiler would not catch that, so I'll check each line by its meaning, not just its spelling.

Something still needs a look outside this file. If `Rodzaj` values are ever saved or read by name, for example in saved declarations, settings or XML, then renaming the members changes what gets written. Older files might then no longer map back to the right person. I should also search the project for any other remaining lowercase `melsarel` or `malzonek` uses, or any of the other old variants, that are not covered yet.

The first test is that the project builds with only the unified names. Beyond that, a test of this commit step should check a few things. With the spouse's PIT-38, PIT-39 and PIT-28 visible, those forms and wizards are created under `Malzonek`. PIT-36, PIT-37 and PIT/O are created once under `Melsarel`. The spouse's PIT/ZG copies still use this step's own country counts. `Wizard_Dane_osobowe` is queued after the return wizards with `Malzonek`. Together these pin down that the rename left the behaviour unchanged.